The price-level rendering in ZoomableChartView calls a layout helper whose single-letter name, `Y`, says nothing about what it converts. That makes the drawing code for profile bars, the cumulative curve, the point-of-control tag and connector, the value-area arrow and the reference line hard to read and review. We are giving cryptic members across the charting code descriptive names. This view should say plainly that it maps a price to a vertical pixel position. Nothing on screen should change: every bar, tag, arrow and line must land exactly where it does today.

In the render path of ZoomableChartView, every vertical position derived from a price goes through `_layout.Y(...)`. Each volume level uses it to turn `level.High` and `level.Low` into a top and bottom. The bar height is then `Math.Max(1, yBottom - yTop - 1)`, and the bid and ask widths come from `_layout.Width`. The cumulative-volume curve passes `DrawCurve` a lambda that calls `_layout.Y` on the price of the first cumulative share at or above `t - 1e-9`. The point-of-control tag and its connector call it for `poc.Price` and `reference`. The value-area arrow calls it for `va.Low` and `va.High`, and the dashed reference line calls it at `reference`. The name `Y` hides the fact that the input is a price and the output is a screen coordinate. Next to `Width`, which maps volume to pixels, that ambiguity is easy to misread.

The fix is to give the layout member a name that states the conversion, `PriceToY`, and update every call site here. Other files in the same effort rename members the same way: candle arrays become `Highs` and `Lows`, `ChartControl.A()` becomes `Create()`, and the quote fields become `CallIv`, `PutIv` and `Strike`. So this is a mechanical rename, not a behavioural change. I considered adding a wrapper method and leaving `Y` alone. That would give the same conversion two names, and it is the opposite of what the rest of the effort does. Renaming in place keeps one name.

I also leave `Width` as it is. It is already readable, and renaming it too would widen the change without a clear gain. The arguments, the `Math.Max(1, ...)` height floor, the `1e-9` tolerance, the `+ 8` and `+ 90` offsets and the dash pattern all stay exactly as they are, so the geometry cannot shift. The price-axis labels are computed from `center`, `half`, `top` and `height`, not from the layout, so they are unaffected.

The layout type has to change with this: its `Y` method must actually become `PriceToY`. I still need to search the project for any other callers of `_layout.Y` or the layout's `Y`, because a missed caller simply won't compile. That is a useful guard, but only if every project is rebuilt. If anything reaches the member through reflection or by name as a string, it would need a look as well, though that seems unlikely for a drawing helper.

Since behaviour should not move, a test should pin the mapping itself. For a given layout, `PriceToY` should return the same values the old `Y` did at the top, middle and bottom of the visible range. A rendering snapshot of a profile with a point of control and a value area should then come out pixel-identical before and after. Beyond that, a successful build across all projects is the main evidence that no call site was missed.